The DBGp proxy registration tests do not check what happens when the proxy replies with a well-formed proxyinit that reports failure (success="0" with an error message). Registration should fail in that case, and the proxy's error message should reach the caller, so that a rejected key does not pass silently.

The existing tests use a FakeProxy that serves a canned reply. Another test already covers a reply that is not XML. The case where the proxy answers with valid XML but success="0" has no test. Without one, Register could treat any parseable proxyinit as success, or could throw with a generic message that drops the proxy's explanation. Whether the handler reads the success attribute and the nested error/message text still needs a look.

I'm adding a test with the same shape as its neighbours rather than reworking the shared setup. It builds the handler through ServerProcess.CreateDBGpProxyObject, serves a failure reply whose message is "key in use", and runs handler.Register through Task.Run so the blocking call doesn't stall the fake server. It awaits the served task so the exchange completes. The test pins down two things: Register throws InvalidOperationException, and the exception message contains "key in use". If the current handler fails either check, the handler needs fixing as well.